The cost check no longer builds against the updated result type: its product-identity flag now has a different name, and the app breaks alongside the other library renames. Results from our own product line should still count as having a cost even without a BOM price.

Here, when haveCost is already true, it stays true only if one of three things holds: the result is flagged as our own product, it is a standard calculation, or query_DEN.hasResultBOMPrice finds a "wPrice" entry for the plate type, thickness and pressure rating. The first condition reads a property that the result type now exposes under a new name, so the expression fails to compile. The logic itself is fine. I could add an alias property on the result class to keep the old name. But the rest of the app is already moving to the library's new names (getPlateListOrg, the renamed CalculationMode and DENGroupingMode values), so I will simply point at the renamed flag and keep the condition otherwise identical.

I still need to confirm that the renamed flag means the same thing as the old one and is set in the same places. Any other reference to the old name elsewhere in the project also has to change. The later rule, where a non-zero frame colour forces the total cost to 0, does not change. A test should pin down three cases. A flagged result with no BOM price keeps haveCost true. An unflagged, non-standard result without a BOM price gets false. A standard calculation keeps its cost.